Several problems show up when working with projects and files. Removing a swath can fail with an exception when it has no coordinate-and-trace-info file. Total station position files with format version 2 are rejected, even though they should load like version 1. Saved trace-info files can lose their last rows. Sample data files become corrupt when trace batches vary in size: a larger batch fails, and a smaller one adds stale bytes to the file. Deleting swaths should work reliably, version 2 position files should load, and the saved trace and sample data should match exactly what was written.

When a swath is removed, the code builds file names with ConstructFileName and passes each one straight to File.Delete. For the CoordinateAndTraceInfo content type, ConstructFileName probably returns null when the swath has no such file. File.Delete throws on a null path, so the rest of the cleanup never runs, including the ChannelOrderInfo delete. I'll add a null check before that one delete. The other calls stay as they are unless I find that they can also get null, which still needs a look.

The position-file reader reads "$VERSION", parses it, and accepts only version 1. It then skips the date and time rows to reach "$TS Position". Version 2 files need to load too. I'll accept version == 1 || version == 2 on the same path, and I'll change both the comment and the error message for other versions to say "1 or 2". This assumes the version 2 layout up to and past "$TS Position" matches version 1. That probably holds, but I still need to check it against a real version 2 file before I rely on it. Version 0, meaning the value could not be read, keeps its own separate message.

For trace info, the loop writes every row through WriteTraceNumberAndTime, which goes through a 200-row cache. The finally block then closes TraceInfoFileHandle. StreamWriter.Close flushes its own buffer, but it knows nothing about rows still in our cache. So any remainder below 200 is lost. The fix is to call FlushData after the loop, inside the try, so a failure still goes to the existing catch. I'll also rewrite the comment so it describes this behavior.

WriteTraces allocates SampleDataBuffer once, sized from the first call's length * traces.Count, and always writes SampleDataBuffer.Length bytes. A later call with more traces, or longer traces, overruns the buffer inside CopyDataFromTraceArray. A later call with fewer traces writes stale bytes from the earlier batch, which look like extra traces on disk, while tracesWritten only counts traces.Count. I'll reallocate only when the buffer is too small, and write just index bytes, the part actually filled. Reallocating every time would also be correct, but keeping a big-enough buffer avoids churn in what is probably a hot path. I'll update the summary comment to say the buffer grows and only its filled part is written.

One edge case stays as it is: every trace in a batch is assumed to have traces[0].TraceLengthInBytes. Mixed lengths within one batch would still be wrong, but that is a separate question. For an empty list, traces[0] already matters before my change, so I'm not touching it here.

Tests should cover four things. First, deleting a swath that has no coordinate-and-trace-info file, where deletion should finish and the channel order file should be removed. Second, loading a version 2 position file successfully, while version 3 still produces the "1 or 2" error. Third, saving trace info with a row count that is not a multiple of 200 and reading back every row. Fourth, calling WriteTraces with a large batch, then a smaller one, then a larger one, and checking that the data file length equals the total bytes of all traces and that its contents match.